The in-game clock never moves: whatever hour a game starts or loads at stays fixed, so day never turns into night and the lights never change during play. The clock should advance steadily and wrap at midnight, with day and night following it. Right now the world feels frozen.

At the moment `Game.Update` leaves TIME alone, so DAY and NIGHT depend only on the starting hour. I plan to advance TIME by `Time.deltaTime / 60` each frame. That is one game hour per minute of play. When TIME reaches 24 I subtract 24 so the clock wraps. Then I set DAY to TIME > 7 and TIME < 19, with NIGHT as its opposite. Subtracting keeps the leftover fraction, which setting TIME back to zero would lose. The exact bounds mean 7 and 19 themselves count as night.

Because the clock now moves, the new-game test's exact check of 8f will break as frames pass. So will the continue test's check of 21f. Both should accept a small range instead. The lights test should run a new game long enough to pass 19. It should then assert that TIME falls in a narrow window, that NIGHT is true and that the street light is on. The campfire light is probably also held off by rain, so the test waits until the weather is no longer "RAIN" before checking it. I'll also print which ".light" objects are on in the host's output to make failures easier to read.